The sample launcher's table of runnable examples is empty, so none of the evveVel controls can be started by name. I want to be able to launch each one by name on a plain form: the grid sort/filter component, the date/time picker, the numeric up-down, the multi-select auto-complete picker and the toast notification. That way a caller can see how a screen hosts each control, which events it handles, and what the control hands back.

The launcher keeps a case-insensitive dictionary, keyed with StringComparer.OrdinalIgnoreCase, that maps an example name to an Action. Right now it has no entries, so no example name resolves to anything. The control examples live as static methods on a class of their own, which keeps them apart from the entry point. Registering each one here is just a matter of adding a name and method-group pair, and I use the method's own name as the key so the launcher name and the method name stay the same. Lookups ignore case, so the user can type any casing.

Each key has to match a static parameterless method on PrimeriKontrole. For the picker, a test in the "Baza" collection should check that a search run with the screen's parameters keeps the chosen ID and display string. That test needs the HUBIE connection set up. I still need to check that the toast and picker methods exist alongside the ones already written.